The paired-device drivers import Crestron's DriverEntityValue under the alias SDMEventData. That name misleads readers: the values are configuration entity values, not event data. The alias and the ApplyConfigurationItems signatures should say DriverEntityValue, consistently across the paired-device classes, so the overrides read plainly against the SDK. Behaviour must not change.

Right now this file aliases Crestron.DeviceDrivers.EntityModel.Data.DriverEntityValue as SDMEventData. The ApplyConfigurationItems override takes an IDictionary<string, SDMEventData?> of values. The override sits in the same paired-device family as the lock, person, list-relay and shade classes, and they all use the same alias. In each of them the values come from the configuration controller. Calling them "event data" hides what the type really is.

I keep a using alias rather than importing the whole Data namespace. I give the alias the type's own name, so nothing else in that namespace can clash with existing names. Only the alias line and the generic argument in the override signature need to change. The override still matches the base method, because the underlying type is the same. Any other use of SDMEventData in the method bodies probably needs renaming too, and the compiler will flag any I miss. A build across all the paired classes is the real check, along with confirming that ApplyConfigurationItems still binds as an override and is still called for configuration steps.